The ARES G2 instrument component no longer compiles against the current shared libraries. The user-level enum it relies on has been consolidated into a single shared type. The scalar-to-parameter helper and the TocDef-to-TocDefName conversion also appear to have changed shape. The component needs to build again. Engineering-only sections, parameter export and field creation must behave exactly as they did before.

Right now the constructor sets EngineeringMode by comparing App.UserLevel with Cfr11UserLevel.Engineer, so lower enum values count as engineering. Other instrument assemblies are moving to UserLevels as well: the AR normal-force check, the TMA service-test gating and the OWCh raw-file deletion all compare against it. I'll switch the comparison to UserLevels.Engineering and keep the `<=` operator, because the privilege ordering, where a lower value means higher rank, is what the comment and the other call sites rely on. I still need to confirm that Engineering sits at the same position relative to its neighbours as Engineer did, or the set of users who see the command log and DMA test sections will quietly shift. The comment still says "Engineer", which is close enough to leave.

Two more spots probably stop compiling for the same reason. ParameterHelper.TryCreateParameterInformationFromScalar now seems to take its result as an out parameter, so I'll pass parameterInformation with out. The loop only adds the entry when the call returns true, so skipping silently keeps working. In CreateFieldFromTocDefAndScalar the implicit TocDef-to-TocDefName assignment probably no longer exists, so I'll add an explicit cast. The keyword is still built from tocDefName.ToString(), and the storage-type indexer still throws for unknown types. A test should pin down EngineeringMode at the boundary level and one level on each side, that only creatable scalars end up in the parameter list, and that the field keyword name is unchanged.